Test fixtures each keep their own copy of the loop that runs setup SQL, and the LU10/C22 tests keep a private helper for reading a single value. When a setup statement fails, the shared helper's message does not say which statement it was. Move the single-value read into the shared test module, and make setup-SQL failures report the failing statement.

Today the shared Db.Sql helper asserts that each statement returns Com01Err.Ok but reports only gcnnMain.ErrorMessage, so a failing setup statement is hard to find. For that reason the D11 fixture keeps its own loop that also appends the statement, and the D31 fixture keeps a duplicate loop that does not. LU10C22Tests has a private Val that runs ExecuteAdapter, accepts any result GreaterThanOrEqualTo Ok, and returns CStr of the first cell, or "" when there are no rows. I will append the statement text to the Sql message and move Val into Db as a public function, so the fixtures can call Sql and Val directly.

For the shared Val I want Ok or Inv specifically rather than any result at or above Ok. Inv probably means an empty result, which should give "" and not fail. A wider check could hide real errors. I will use Convert.ToString rather than CStr, because CStr throws on DBNull and Convert.ToString returns "" for it. I still need to check whether Convert.ToString gives the same text as CStr for dates and decimals that existing assertions compare. Tests should cover an empty result returning "", a NULL cell returning "", and a failed statement naming its SQL.